Engine tests only catch logged errors or exceptions if each test remembers to check the log at its end. The checks are copied from file to file and disagree on what counts as a fault. Every engine test should fail on any logged "Error: " or "Exception: " line, without per-test code.

Right now each test ends with its own fault check against Host.log, and the helpers vary. ReinforcementScene.Errors and the Faults helpers in PlayerControlTests and MatchStartTests look for lines starting with "Error: " or "Exception: ". WaveTests' NoExceptions and the CapturePointTests checks only look for "Exception". AbilityTests and GunTests compare CombatScene.Errors() to an empty string, and VictoryTests and EconomyTests use EconomyScene.Errors(). A test that leaves out the final line, or uses the narrower filter, lets logged errors pass silently.

I could add one more shared helper, but each test would still have to call it. Instead I'll run the check once, probably in EngineTest's teardown, using the stricter "Error: " / "Exception: " rule, and drop every per-test call and the local helpers. Some tests may then newly fail on "Error: " lines they never checked for. Any test that logs errors on purpose would need a way to opt out, so that still needs a look. EconomyScene.Errors and CombatScene.Errors may become unused and can go if nothing else calls them. A test should show that a test which logs an error fails even though its own assertions pass.